When puzzle-mode save data is written with no resources loaded, the header length still counts the four-field level block, but the writer emits only a single zero after the header. The declared size and the written bytes then disagree. The no-resource save should match its declared length, with the unlock counts preserved.

The header's nLength comes from GetSaveGameDataSize(), and the existing comment says that with null resources it counts the four-field level block. In the else branch, though, the writer emits only a zero level count and nothing after it, so the stream is shorter than nLength says. A loader that trusts the length, or one that reads unlock counts after the level count, probably misreads or runs past the data. Changing the size calculation could also work, but then the three unlock counts in g_PuzzleModeManager.m_nNumberUnlocked would be lost whenever resources are missing. I would rather keep the size as it is and write the zero level count followed by the three unlock counts, which fills the four fields.

I'll update both comments to describe the new layout. A test should save with null resources and check two things: the written byte count matches nLength, and the three unlock values round-trip.